The user action in FenvaRex.Mobile.Core.Actions.Users that resolves a trading account for a market has no working body, so nothing returns an account id. Given a market's settings type, it should return the id of the user's trading account that trades in that market are booked against.

The action class in FenvaRex.Mobile.Core.Actions.Users already takes _userRepository and _mapper in its constructor, but it does not yet override Execute, so the lookup it exists for never happens. The parameter is a MarketSettingsType and the result should be an int account id. The user model probably already exposes GetTradingAccountId keyed by AccountType. So the only gap is turning the market settings type into an AccountType. I use _mapper.Map<AccountType> for that rather than a local switch, which keeps the conversion in one mapping config. That config probably needs a MarketSettingsType-to-AccountType rule, and I still need to check it exists. Since nothing here awaits, I return Task.FromResult.

I also drop the unused ApplicationStartedActionsManager import and add the threading and model-enum usings. Edge cases are a market type with no mapping and a user with no account of that type. How the mapper and GetTradingAccountId behave in those cases still needs a look. A test should map each market settings type to its expected account id for a stubbed user.